When DoAction handles a delete request itself, no response is ever processed, so callers get no "Object deleted successfully." message and no reply data on that path. Both delete paths should produce the same processed response.

Right now the delete operation opens the connection and then branches on DoAction(qbObject). On the fallback path it reads "id", logs the action, refreshes the object and calls ProcessResponse with the success message. When DoAction returns true, it skips all of that, including ProcessResponse. So a delete that DoAction handles finishes silently, and the caller gets no message and no reply. The fix is to move the ProcessResponse call out of the !DoAction block so it runs after either branch. I'll update the comment above the branch, which currently says no success message is produced when DoAction handles the request.

On the DoAction path, qbObject is probably not refreshed before ProcessResponse reads it, so the response has to come from whatever DoAction left on the object. The related change in the reply parser keeps the whole ListDelRs or TxnDelRs element for delete replies, instead of taking the single-object alternate value. That probably gives ProcessResponse something usable there, but I still need to confirm it. The finally block still runs on every path, and a missing id or a failure in Refresh still throws before ProcessResponse is reached. A test should delete through the DoAction path and check that the success message and the delete reply fields are returned. It should also check that the fallback path still returns the same message as before.